The Wave transaction-server restart command and its response are public API types, but their names are misspelled with a doubled "t" ("Restartt…"). Every caller has to type the typo, and it sits beside the correctly spelled enum member `WacsControlCommandType.RestartWaveTS`. They should be called `RestartWaveTSCommand` and `RestartWaveTSCommandResponse`. The command and response wrappers should keep setting the right command type and keep producing JSON that reads back into the right concrete type. While this code is open, the long run of repetitive per-type serialize calls in those wrappers should be made easier to read.

Today the command wrapper maps a concrete command to its `CommandType` through a chain of `is` checks. In each branch it calls `JsonSerializerUtility.Serialize<T>` with the concrete type written out twice, once as the generic argument and once in an `as` cast. The response wrapper does the same for responses. Going the other way, a switch on `CommandType` calls `Deserialize<T>` with the concrete type. The restart branch in all four places uses `RestarttWaveTSCommand` or `RestarttWaveTSCommandResponse`. Because those are the real class names, the typo is part of the public surface.

The fix is to rename the two classes and follow the new names through the places that use them. In this file that means both deserialize switch cases and both `is` checks. Elsewhere it means the transaction server's dispatch and its private `Restart()` method, plus the tests that build these objects. Renaming is a breaking change for outside callers that use the old names. I would rather take that cost now than keep the misspelling. I could leave an obsolete alias behind, but these are `[Serializable]` classes and the JSON does not carry the type name; the `CommandType` enum decides what gets deserialized. So the wire format should not depend on the class name, and an alias would only add clutter.

For the serialize calls I am dropping the explicit generic argument and the `as` cast, so each branch just passes `wacsCommand` or `wacsCommandResponse`. The branches were restating a type the `is` check already proved, and that repetition is how a misspelling spreads. I did consider replacing the whole `if` chain with a type-to-enum dictionary. That would be a larger change in structure than I need, and the ordered chain is easy to audit as it is.

The edge case that worries me is type inference. With no explicit argument, `Serialize` gets its type from the static type of the variable, which is the base command or response type, not the runtime subclass. I still need to check how `JsonSerializerUtility.Serialize` produces its output. If it works from the runtime type, nothing changes. If it relies on the compile-time `T`, for example by building a serializer from `typeof(T)`, then derived properties such as `Success`, `WaveStatus`, `TSStatus`, or `SyncType` could be dropped or rejected. In that case the utility, not these call sites, would need to serialize by the object's runtime type.

Order in the `if` chains matters only if one command class derives from another. Nothing in the renamed classes suggests that, and I am keeping the order as it is. The `CommandType` values each branch assigns also stay the same.

A test should round-trip every command and every response through the wrappers. It should check that `CommandType` is set correctly, and that deserializing gives back the same concrete type with its derived properties intact, for example a restart response with `TSStatus = true` and a sync command with `SyncType = All`. That test data probably exists already as a theory source and needs updating to the new names. That is exactly what catches the inference risk above. The integration test that sends a restart command and checks `Success`, `WaveStatus` and `TSStatus` should pass unchanged once it uses the new names.